Every level test class repeats the same small helpers: reaching the level controller, finding an object by name, reading a resource's stock and finding the worker assigned to a target. The enemies tests carry their own copy as well. These copies can drift apart. One shared definition is wanted so every level test class reads the level the same way.

Right now EnemiesTests declares its own static Level, Uni, Stock and Worker. Level returns CLevelController.Instance. Uni calls getUniObject. Stock indexes Level.resource directly. Worker returns the first worker from CUnitController whose getTarget() is the given object. LevelTests, SpellsTests, DragonsTests, LevelHelpersTests, LevelMenuTests and BuildingsTests hold near-identical copies. I am moving these four into a shared abstract base class as protected statics, and EnemiesTests will derive from it. Its tests keep calling the helpers unqualified, so no test body changes. The helpers specific to this class stay here: Unit, Base, Enemy and Shown.

I could use another `using static` import like the one already there for Example.Scenes. But a base class gives each test class the helpers by inheritance and makes the shared contract explicit. The copy in EnemiesTests matches the shared one exactly, so its behaviour should not change. BuildingsTests is different. Its Stock fell back to 0 for a missing sprite, while the shared one indexes directly, so its tests need a look. Passing suites are the check here.